The ads test class has grown into many near-duplicate facts. Each one builds its own scene only to check one more detail, and the same show-then-advance-a-frame steps for rewarded ads are repeated in every test. This makes the suite slow to read and awkward to extend. I want the same ad behaviours covered by fewer, denser tests:

- start-up and showing a Unity video
- the no-ad-ready case, for both video and rewards
- the mission-based cash and health shares
- ammo and timer refills
- interstitial and banner gating

Test names should say exactly what each test pins down.

Today every test starts from Scene(), which makes an AdsManagerRG and an AdRewardPopup. It creates the popup through Inactive and switches it on after the ads object. Separate facts then check closely related things. One checks that the Unity video shows when ready and, after a Host.Reset, that it doesn't with an empty game id. Another checks that nothing is granted when no ad is ready. Cash share and health share are split, and so are interstitial and banner gating. Every rewarded case repeats UnityShowRewardedAd followed by Host.Frame, and the popup check goes through a small AssertPopup helper that compares both panel visibility and text.

My plan is to fold related checks into one scene each. I'll replace the repeated two-line sequence with a static helper that shows the rewarded ad and advances one frame, documented as "watched to the end on the next frame". I'm dropping AssertPopup. The theory can express its expectation in one line, taking the text when the panel is active and otherwise null. The other tests only need to read amountText. I considered keeping AssertPopup, but most callers now want just the text, and the null case lives in only two places.

The start test can absorb the "video shows when ready" half. The empty-game-id half joins the old NothingIsGrantedWhenNoAdIsReady to make one test. That test checks UnityAdAvailable is false, that UnityShowAd logs no "showing", that a rewarded medals watch logs "ADS NOT READY", that Medals stays 0, and that the panel stays hidden. This removes the Host.Reset inside a test. For the popup, I'd like to build it directly with new GameObject(...).AddComponent instead of Inactive. I need to confirm its setup doesn't depend on popupPanel or amountText being assigned first, since those are set after the component is added. I also need to confirm the reward tests still see the panel and text after the frame.

For cash and health I'll share one scene. Cash uses missionCashOnSuccess { 100, 200 } with currentLevel 2 and amount 25, so it should grant 50 and show "60" with randomCash 10, and the popup reads "+50". Health then starts at 150 of a 200 maximum, on Mission2 with playerHealth 200, and watches with 25. It should land exactly on 200 and show "+50". That still pins the share, but the old second refill that proved the clamp past the maximum goes away. Ammo loses its second partial refill too. It keeps the fill to maxAmmo, the clip refill, and the check that the pistol is untouched. The timer test keeps its three stages but no longer asserts the popup after each one.

The interstitial and banner test becomes one sequence. With no completed missions, neither "AdMob: showing" nor "banner shown" appears. After MissionsCompleted is 1, the banner sets "Banner Show Called" and the interstitial shows. After ClearLog, the first forced interstitial shows nothing, and after a frame the second one shows. I'm letting go of the AdmobHideBanner check, the "ADMOB CLOSED" debug string, and the Instance singleton assertion. I should be sure some other test still covers anything that matters there.

After this, each test should still fail for one clear reason. The reward amounts, pref values, popup text, and log lines above are what the tests must pin. I'll run the whole class to make sure the popup construction change and the merged scenes don't leak state between facts.